Commands that change no data still end up in undo history and mark the document as having unsaved changes. Undo then steps through meaningless entries, and users get prompted to save unchanged files. Such commands should leave both the history and the dirty state untouched.

PerformAction runs the action and takes the memento it returns. If that is a SingleCmdMemento, the workspace is set on it. Any non-null memento is treated as a real change: it is pushed to History when action.IsAppendToUndoList is set, and the document is probably flagged as modified further down that branch. A command that changes no data returns a NullHistoryMemento, not null, so it takes the same path. The result is an empty undo step and a dirty document. The fix is to treat a NullHistoryMemento the same as null in that condition, so neither the push nor the modification marking happens.

I would rather filter here than have every such command return null. Other callers may rely on getting a memento object back, and the doc comment should say that this type counts as "nothing to record". If NullHistoryMemento derives from SingleCmdMemento, the Workspace assignment still runs on it, which is harmless. Tests should pin down two things. Running a no-data command leaves the undo stack length unchanged and leaves the document unmodified. A normal command still pushes its memento.